The task-synchronisation code in the Outlook add-in is hard to read because of its leftover names. The "PS Tasks" folder is held in `specialFolder`. The item returned by `Find`/`FindNext` is held in `currentItem3`. The folder's item collection is `specialItems`, and the calendar loop variable is `item1`. Several catch blocks also declare a one-use `methodName` local, and the timephased-data reader builds a dataset only to overwrite it. I want these sections renamed and tidied so they say what they hold. Behaviour, log text and the loop-advance structure must stay exactly as they are. This is a readability cleanup only.

The status-update routine walks the "PS Tasks" folder three times, once for each request category: created, deleted and submitted. Each pass builds a filter on `searchCategoryQuery`, calls `Find` on the folder's `Items`, and loops until the found object is null. `FindNext` sits in a finally block so that `continue` and exceptions still move the loop on. The variables behind all this are named `specialFolder`, `specialItems` and `currentItem3`. None of these names tells a reader that they hold the PS Tasks folder, its item collection, and the current hit of the filter. The "3" suffix means nothing at all. Another routine uses the same vocabulary when it looks up a task by `[PSAssnUID]`. A calendar comparison iterates `AppointmentItem item1`.

The fix is to rename things consistently. The folder becomes `psTasksFolder`, the collection becomes `psTasksItems`, and the found object becomes `foundItem` wherever the `currentItem3` pattern appears. The appointment loop variable becomes `appointment`. I want the same names used in every method, so the three category passes and the lookup by assignment UID read alike. These are locals scoped to each method, so nothing outside the file can depend on them. The comments about FindNext staying in finally stay as they are; they still describe the structure accurately.

Two small simplifications sit alongside the renames. Three catch blocks assign `MethodBase.GetCurrentMethod().Name` to a `String methodName` and use it exactly once. Passing the expression straight to `Log.AddLog` gives the same argument. It is still evaluated inside the catch, so it still reports the enclosing method. The timephased-data reader news up a `StatusingTimephasedActualsDataSet` and then immediately overwrites it with the result of `ReadStatusTimephasedData`. The allocation is dead, so the method can simply return the service call. The start date, finish date and the 1440 argument all stay unchanged.

There are a few things I am deliberately not touching. I leave the FindNext-in-finally structure alone, since the comments explain that moving it would make items loop forever. I also leave the `(TaskItem)` casts on the result of `Find` in the three category passes. The variable stays typed `object`, and the loop reassigns it from `FindNext`. I keep the separate null assignment before each `Find`, because collapsing it is not needed for clarity. The log message strings, including their existing wording, stay byte-for-byte identical, since anyone grepping logs relies on them.

The main risk in a rename like this is missing a use, or sharing a name across scopes wrongly. The three category passes reuse `foundItem`, `psTasksItems` and `filter` within one method. That matches how the old names were reused, so reassignment rather than redeclaration is correct there. The PSAssnUID lookup lives in a different method and declares its own `Object foundItem`. That is fine because it sits in a separate scope. The compiler will catch any name I miss.

Since this is a pure refactor, a test should confirm that behaviour is unchanged. Given a PS Tasks folder holding items in each request category, the same items should be processed and the same categories updated. Items marked unavailable on the server should still be skipped, and a throwing item should still let iteration continue. Error-path log entries should still carry the correct method name and message text. The timephased-data reader should return the service result unchanged.